A raid keeps going after it ends. Once the player retreats, a drake left to itself can still burn buildings, so damage and loot change behind the results chest. The player's saved result then differs from what the raid's end showed. The replay also leaves out the drake's fire breath. In a campaign level, the retreat button is not ready when the level starts. The outcome we want is this: after a raid ends, nothing more is destroyed or stolen. The replay shows the fire breath. A campaign level shows its retreat button from the start. The raid flow tests should cover all of this, including a ranged troop that fires from its range.

The raid flow test sends out a pikeman and lets the drakecapult hit it. It then rides the drake through the nest and the chalet, presses buttonGoBack and retreats. After that it steps a single frame before dismissing the loot chest. One frame is too short to notice a drake that keeps breathing fire after the retreat. The drake is no longer steered once buttonGoBack is pressed, so it picks its own targets. Today nothing stops its breath, or any other attacker, from landing damage once the raid state is Win, Lose or Idle. The buildings and the stolen amounts can therefore still change while the results are on screen.

I will put the fix in AttackableElement.TakeDamage. Next to the existing IsDead check, it will also return when EnemyTownManager.Instance.IsRaidFinished is true, so that property has to become public. I could instead stop each damage producer at retreat: the dragon's skills, troops, and projectiles already in flight. But every one of those sources would need its own stop, and the list would grow. One check at the point that receives the damage covers all of them, and it matches the rule we want: nothing is hit once the raid is over. The null check on the manager keeps elements outside an enemy town working as they do now.

In the test, I will let the unsteered drake run until the drakecapult loses health, with a 900-frame bound, before retreating. That makes sure an attack really is under way at the moment of the retreat. After the retreat I record the drakecapult's health and reread stolenLumber from raid.RaidResources. The later checks on the server's loot should then compare against the loot as the end of the raid left it, not against a value taken before the drake roamed free. I then step 60 frames, about two seconds of looking at the chest, and assert that the health has not changed.

The same raid also deploys a dwarven rifleman at a tile some distance from the drakecapult. The test waits until its active ability is firing at that building. For the rifleman to have a range, the test scene's troop prefab needs RangedTroopGeneralData rather than the plain TroopGeneralData. On the replay side, the armed defensive building for replay should also give its target selector the building's effect radius, so replayed defenses only choose targets within range.

For the replay, FireBreathSkill notes the recorder's current time when the breath starts. When the breath ends, it records a single fire-breath event with the dragon's ID and a target position: the current target's position, or a point just ahead of the mouth if there is no target. Recording once per breath keeps the log small. The test asserts that DataForReplay.log.Events holds a FireBreath event once the replay is running.

The campaign test currently looks up HudSinglePlayer only after the chalet dies. HudTownBase polls IsTownLoaded before it initialises. A level starts its raid as soon as the town loads, so the HUD is probably set up too late for that start. The fix is to subscribe to SceneLoadedDelegate, or to initialise at once if the town is already loaded. The test will then fetch the HUD right after the level loads and assert that buttonRetreat is not hidden. It goes on to press buttonGoBack and retreat as it does now.